The command-modifier values used to send camera control commands go by different names in different panels. The control panel uses Write, WriteData and Clear. The paint menus use Relative/Absolute/Clear, RELATIVE/ABSOLUTE/CLEAR, or Relative/Absolute/Default. The same three meanings (relative step, absolute value, reset to default) are spelled several ways, which makes the code hard to read and easy to get wrong, since "Write" actually means relative. I want one consistent, self-describing naming for these modifiers at every call site. The commands sent to the camera must not change.

In this control panel, every Send*Com call on app.Cna passes a CommandModifier. The step handlers such as WhiteRed_ChangeRel, Iris_ChangeRel and MasterBlack_ChangeRel pass CommandModifier.Write with a signed delta. The slider drag and preview-move handlers pass CommandModifier.WriteData with an absolute position from RcpWindow.GetSliderCommandData. The *_Clear methods pass CommandModifier.Clear with 0. The other panels express the same three ideas as Relative/Absolute/Clear, RELATIVE/ABSOLUTE/CLEAR, or Relative/Absolute/Default. The flare clear methods use Default for the reset case.

The problem is naming, not behaviour. "Write" for a relative change and "WriteData" for an absolute one tell a reader nothing about the difference. The comments in this file have to explain it, for example in WhiteRed_ChangeRel. Having several spellings for the same modifier also invites a copy-paste mistake between panels. I am settling on CM_REL, CM_ABS and CM_CLEAR everywhere, because they state the meaning directly and read the same in every panel.

I map each name by its meaning rather than by its spelling. Write and Relative become CM_REL. WriteData and Absolute become CM_ABS. Clear and Default become CM_CLEAR. The mapping has to be purely mechanical so the bytes sent to the camera stay exactly as they are. The CommandModifier definition itself probably lives elsewhere, and I still need to check it. Each new member must carry the same underlying value as the old one it replaces. The old member names then have to go or be retired, so nothing quietly keeps using them. Any other file still referencing Write, WriteData, Relative, Default and the rest also needs updating.

A few call sites need care because their meaning is not obvious from the handler name. The master gain up/down buttons send a fixed byte of 128 or 64 with WriteData, and their comment says no absolute gain value is sent from there. I keep those on CM_ABS because that is what goes on the wire today. Whether that modifier is right for an up/down code is worth a separate look. The toggles WhiteATWOn, Filter5600kOn and IrisAutoIrisOn behave differently depending on AllOn. With it on, they send WriteData with the inverted current value, which becomes CM_ABS. Without it, they send Write with a placeholder false, which becomes CM_REL. Both branches keep their current modifier semantics. SendFilterCtrlOnCom and SendFilterCcCom in the CC handler also move from WriteData to CM_ABS, and their first argument stays false. The Clear paths keep passing false as the first argument and true as the last, as before.

The comments that name modifiers need the same update, or they will point at names that no longer exist. That covers the relative-versus-absolute note in WhiteRed_ChangeRel, the drag stream note in sldWhiteRed_PreviewMouseMove, the placeholder note in the ATW toggle, and the Clear explanation in WhiteR_Clear. The Japanese comments and everything else in those methods stay as they are.

A test should pin the numeric value of each modifier, so CM_REL, CM_ABS and CM_CLEAR equal what Write, WriteData and Clear encoded before. Ideally it also checks the encoded command for a representative relative step, slider drag, toggle in both AllOn states, gain button and clear, so any drift in the enum shows up as a changed byte.